Two respawn save tests answer the respawn prompt by calling the message box's "Yes" handler directly. This skips the real button and fails or races if the prompt has not appeared yet. The tests should click the actual button once the prompt is showing, the way a player would.

Today, after loading a save with a hero waiting to respawn, and again after the hero takes fatal damage and the turn ends, the tests call FTKUI.Instance.m_GlobalMessage.OnYes() straight away. That bypasses the UI button and assumes the message box is already up, so the test never checks that the prompt really appears. It can also act before the box is active and leave the flow in a state no player could reach. Host already has ClickChoice, which finds the named child button under m_GlobalMessage.m_Root and clicks it.

I'll switch both call sites to again.ClickChoice("Yes"). I'll also make ClickChoice first run until m_Root.activeSelf, with a limit of 600, so the click waits for the box. That wait belongs in the helper rather than in each test. Other callers of ClickChoice will probably still work, since they already expect the box to be open. The tests should still pin down that the respawn reward and town options follow the "Yes" click.